Two encoding problems need fixing. When a string is too long for its signed 16-bit length prefix, encoding silently writes nothing, so the reader gets out of step with no error. It should fail loudly instead. Separately, the XML-to-bytes output is UTF-8 but its declaration says utf-16, so parsers that trust the declaration misread it. The bytes and the declaration must agree.

The string encoder takes the UTF-16 bytes of m_strXml and returns early without writing anything when 65535 / 2 <= len. The fields are read back in the same order they are written, so skipping this one misaligns everything after it on the reading side, and the caller gets no signal. Widening the prefix would change the wire format the reader expects, so I keep the signed short and throw InvalidOperationException instead. The existing comment also misstates the limit. Since len is even, the first length rejected is 32768 bytes, or 16384 chars, not 16383. I'll rewrite the comment in terms of the 32767 bound the condition actually checks. Callers that relied on the silent skip probably need a look.

The XML method writes m_XmlDoc through an XmlWriter over a StringWriter, which produces a utf-16 declaration, and then converts the text with Encoding.UTF8. Switching to a MemoryStream with a BOM-less UTF8Encoding keeps the bytes the same kind as before. But writing the whole document would still copy its own declaration, which says utf-16. So I write a fresh declaration with WriteStartDocument(true) and then write only DocumentElement. This has two side effects. It adds standalone="yes", and it drops any top-level comments, processing instructions or doctype outside the root. I also need to check that the earlier null guard covers a missing DocumentElement. Tests should pin down three things: the output decodes as UTF-8, its declaration names utf-8, and there is no BOM. A string at the byte limit should throw rather than write nothing.